The leaderboard code still refers to the old JSON namespace, BackEnd.GalvovelLitJson, and to the old logger, Diagnostics2.Logger.Log. The rest of the backend has moved to LitJson and the DebugLogging logger. This file needs to follow that move so it builds and logs parse errors the same way as the other modules.

This leaderboard file imports BackEnd.GalvovelLitJson. It parses the previous-user and next-user neighbour lists inside try/catch blocks, and each catch logs e.Message through Diagnostics2.Logger.Log. The neighbouring leaderboard files and the Functions classes are moving to the LitJson namespace and to DebugLogging.Logger.LogMessage. This file has to make the same move, probably because the old names stop resolving once the shared code drops them.

The edit is mechanical. I swap the using directive and rename both catch-block logging calls, keeping each message text unchanged. The fallback behaviour stays as it is: on a parse error the partly filled list is still returned. This file makes no request-sending calls of its own, so the RequestFactory and GetRequestSender renames made elsewhere don't touch it. The main thing to check is that the JSON types used here keep the same names and members under LitJson. A good test feeds malformed neighbour JSON and asserts that the partial list is returned and a log entry is written.